A few local variables in this class have unclear or misspelled names. The download address in GetDataStringFromFile is held in a variable spelled "dowmnloadUri". The referral-card invite builds an outer wrapper object called "payload1" next to one called "payload". The folder-syncing loop uses the abbreviation "dfol". These names make the code harder to read and search. They should be renamed to plain, correctly spelled words that say what each value holds. Behaviour must not change: the same requests, the same JSON shapes and the same database writes.

This is a readability cleanup with no change in behaviour. GetDataStringFromFile stores the notifications URL in a local spelled "dowmnloadUri", which is a typo. It passes that local straight to GetDataStringAsync. The referral-card invite method builds two JObjects. "payload" holds type, source, buid and context. "payload1" wraps it with an "action" of "invite" and an "invite" key, and it is the object handed to CallInvitationsOutgoing. The comment there already calls the wrapper {"action":"invite","invite":{...}}, so "payload1" says nothing a reader can use. The documents-folder loop fetches a DocumentsFolders row by id, creates one if it is null, copies count, name, id and type from the JSON, and then either saves the row (when GroupId is blank) or updates it. Throughout that loop the variable is "dfol".

I plan to use "downloadUri", "body" and "folder". For the invite, I keep the inner object as "payload" and call the outer one "body". The outer object is what actually gets sent, so "body" describes it. Renaming the inner one as well would touch more lines and gain little. I thought about renaming "payload" to something like "invite". That would sit awkwardly beside the "invite" JSON key and the CallInvitationsOutgoing call, so I am leaving it alone. "folder" reads naturally next to the DocumentsFolders type and the folder-related SQLClient calls.

All three are method-local, so no callers, serialisation or SQL mapping depend on these names. The JSON keys ("action", "invite", "type", "source", "buid", "context") are string literals and stay exactly as they are. The DocumentsFolders property names (count, Name, DocumentsFoldersId, Type, GroupId) also stay the same. I need to catch every use of each renamed local in its scope, especially the eleven uses of "dfol". A missed reference would only fail to compile; it would not change behaviour silently. I should also check that no existing local named "body" or "folder" already lives in those scopes.

No new test is really needed. The existing behaviour is what should hold. If tests exist, it makes sense to confirm that the invite still goes out as {"action":"invite","invite":{...}} with the same inner fields, and that the folder sync still inserts rows with a blank GroupId and updates the rest. A clean build is the main check here.